On the year-end closing screen, the status labels for the fiscal year, fixed assets, loans and stock do not show up on the rows of the list. The translated text is computed when each entity view is loaded, including the "provisionally closed" label for open years that are provisionally closed. But it never lands on the row itself, so the columns stay empty. Each row should show its own translated status texts.

In the handler that runs for each loaded entity view, the code works out localized strings from e.EntityView.EtatExerciceId, EtatImmoId, EtatEmpruntId and EtatStockId. When the year is Ouvert and EstClosProvisoire.Value is true, it uses the ClosProvisoire resource. Every result is assigned to this.EtatExerciceVVP, this.EtatImmoVVP and so on, which are members of the form, not the view. That has two effects. The per-row values that the grid columns probably bind to are never filled. And the form-level fields are overwritten on every load, so only the last view's labels survive, and they survive on the wrong object.

The fix is to write each string to the matching VVP property on e.EntityView and leave the choice logic unchanged. I still need to confirm that the entity view type has settable EtatExerciceVVP, EtatImmoVVP, EtatEmpruntVVP and EtatStockVVP properties. I also need to check whether the form-level fields are used anywhere else. If nothing reads them, they are probably dead. The EstClosProvisoire.Value access will still throw if the nullable has no value when the year is open, and that behaviour stays as it is. A test should load several exercices with different states and check that each row keeps its own labels. It should include an open, provisionally closed year showing the ClosProvisoire text.